The data grid control no longer builds. Its bare references to the global configuration object now resolve to the wrong thing, and the check for a string-typed column uses an enum member name that no longer exists. The variable type enum has been reduced to one set of member names, with a single member for character/string columns, and the configuration object now lives under a fully qualified declarations path. The control needs to compile against those names and behave exactly as before: same temp and work folders, colours and font, context menu and SQL quoting.

Today the control reads settings through a bare `CONFIG`. That covers `CONFIG.GENERAL.Libs` and `mLibs("TEMP")`/`mLibs("WORK")`, the tool-window gradient colours `ToolWindowsC1`/`ToolWindowsC2`, and `CONFIG.DONNEES.Font` for the inline editor. It tests for string columns with `MyVariable.TypeDeVariable.String`. Neither resolves any more.

Visual Basic names are case-insensitive. Once a `SELRAZO.Config` namespace exists, a bare `CONFIG` probably binds to that namespace instead of the declared object, so member access on it fails. The enum side is plain renaming. The neighbouring files used at least three spellings for the string type: `SELRAZO_CHAINE` in `MyTable`, `TYPEALPHABETIQUE` in `ODBC`, and `String` here. All of them now become the single member `C`.

For the configuration I'm going to write `Global.SELRAZO.Config.Déclarations.CONFIG` at every use. An `Imports` alias can't point at a field; it can only point at a namespace or type. A file-level alias to the containing module would bring back the same name clash I'm trying to avoid. Renaming the namespace would spread the change well beyond these controls. The `Global.` prefix stops any local namespace from taking over the lookup. It's verbose, but the meaning is unambiguous, and `DonneeControlLight`, `MyTable` and `ODBC` already get the same spelling, so this file should match them. For the enum, I only swap `String` for `C` at the three comparisons. The conditions and the code inside them stay the same.

These string checks matter to users. The first one in the context menu decides whether a string variable gets item 3.5 at index 5 with items 6 and 8 disabled, or item 3.9 for other types. The circle branch disables the radius entry for strings. In the database search, the check decides whether the value is wrapped in single quotes with embedded quotes doubled. If the check matched nothing, string columns would get the numeric menu, and SQL clauses would go out unquoted. That's why the mapping to `C` must be exact and can't drift to some other member.

The configuration edits are meant to change nothing at runtime. The import path still has to be TEMP plus `\ImportCopierColler.SELRAZO`, matching the script header. `InsererLigne` and both `SupprimerLigne` overloads still take their scratch file from `GetFreeFile` in TEMP. `EnregistrerSous` still opens in WORK. While I'm at it I should search the rest of the project for any remaining bare `CONFIG` or old enum spellings, since other files may need the same treatment. One spot needs a look: `ODBC.GetTypeVar` now maps `Date` and `DateTime` to the same `Datetime` member. Any code that used to tell those two apart needs checking.

A test should first check that the project builds. Then it should pin down the following. Right-clicking a string column gives the string-specific submenu, with items 6 and 8 disabled and the radius entry disabled. A numeric column gets item 3.9. A database search on a string column with a value like l'eau produces `'l''eau'`. Inserting and deleting rows creates temp files under the configured TEMP folder. Save-as starts in WORK. The editor font and gradient colours come from the configured values.